The Framerate script, like many other behaviours in the project, is full of redundant casts such as ((Component)this).guiText and ((Behaviour)this).enabled. They clutter simple member access and make the scripts harder to read and maintain. It should read as plain member access, with identical behaviour.

In Start, Framerate checks whether a GUIText is attached by casting this to Component before reading guiText. If none is attached, it prints a warning and disables itself through a cast to Behaviour. In Update, when timeleft runs out, it writes the averaged frame count through the same Component cast. Framerate derives from MonoBehaviour, which inherits guiText from Component and enabled from Behaviour. So the casts select exactly the members plain access would reach, and they add nothing. I drop them and use this.guiText and this.enabled directly. No other change in meaning is intended.

The same cleanup applies across the project. Similar casts in GraveSpotting, Subtitles, FullScreenRenderTexture, GameSystem, Look and SoundsFromCity go the same way. Redundant (object) boxing casts in RuntimeServices.SetProperty calls go too. The risk is a derived class hiding guiText or enabled with a new member, which would change what plain access resolves to. That is worth a quick look. A test should pin down two cases: without a GUIText the component ends up disabled, and with one the text gets the formatted average.